The turnover detail queries build date filters by formatting tdStartdate and tdEnddate with the format string from resource 6135. That formatting follows the current thread culture. On machines whose regional settings are not English, month names, digits or separators can come out localized, and the database may then reject or misread the SQL. The date literals these reports generate should be identical on every machine, whatever the user's locale. Report results should not depend on Windows regional settings, both for single-day ranges and for start-to-end ranges.

In this file the date clause (lcDatestring) is built by concatenating resource strings, a table prefix in one place, and tdStartdate/tdEnddate formatted with ResourceStringTable.ReadString(6135). DateTime.ToString(string) uses the current culture, so names such as abbreviated months, and any separators the format takes from the culture, change with the OS locale. The format string stays the same; the provider does not. That explains why the same report can work on one workstation and fail or filter the wrong rows on another. There are two places in the file: one that uses lcTableprefix and one that does not. Each has an equal-date branch and a range branch, and all six ToString calls need the fix.

I'll pass CultureInfo.InvariantCulture as the format provider to each call. I could set Thread.CurrentThread.CurrentCulture at startup, but that would also change how the UI displays dates to the user, and anything that later resets the culture would break it. Switching to parameterized queries is the cleaner long-term answer. It means reworking every string-built SQL path that goes through ResourceStringTable fragments, though, and that is much more than this bug needs. Pinning the provider at each call site keeps the SQL text as it is now on an English machine. I'll spell out System.Globalization in full rather than add a using directive, so each change stays on one line.

The same pattern appears in other files, both with resource 6135 and with literal formats like "dd-MMM-yyyy", and those get the same treatment. I still need to search the project for any remaining ToString calls on dates, and for Convert.ToString of dates, that feed SQL. The Convert.ToString(tdStartdate) null check elsewhere is culture-dependent too, but it only tests for null, so it doesn't matter here. Both branches of every tdStartdate == tdEnddate test are covered, and so is the case where the range has only an end date, as in the 414988 clause.

A test should set CurrentCulture to something like de-DE or fr-FR and build the date clause for a single day and for a range. It should check that the formatted dates match what the en-US culture produces, and that the month abbreviations are the English ones expected by the database. A second case should run under a culture with non-ASCII digits or different separators, to make sure the output doesn't change.